The editor's browser-hosting control exposes a public method named `newWb`. The name is cryptic and goes against the PascalCase convention used elsewhere. It should get a descriptive, conventional name so callers like the HTML editor read clearly. Behaviour must stay exactly as it is.

The `HtmlPathProperty` change callback in `HtmlEditor` takes the new value. If it is null or empty it passes "about:blank", otherwise it passes the path itself, and it calls `webBrowserEditor.newWb` with that URL. The method on the frontend control starts by checking whether a `webBrowser` already exists. It probably tears that one down and builds a fresh one for the URL. The name `newWb` is lowerCamelCase and abbreviated, which makes it stand out in an otherwise conventionally named codebase. I'm renaming it to `CreateWebBrowser`, which says what it does. I'm not touching the method body or its single string parameter.

Because this is a pure rename of a public method, every caller has to change with it. The dependency property callback here is the obvious one. I still need to search the solution for other references to `newWb`, including any in XAML or in reflection-based code. A test only needs to confirm that setting `HtmlPath`, including to null or empty, still loads the expected page.